The logger utility hard-codes the Windows backslash when it builds or splits file paths. On Mono under Linux or macOS this breaks. Opening a log file fails to split the directory from the file name, so the server filename and path boxes show the wrong values. Choosing a default folder appends a backslash, and in one place two of them, so the saved default path is malformed. Path handling should use the platform's separator, so that opening logs and setting or saving the default path give correct values on any OS. This also lets the UI tests run under Mono.

Today the default-path prompt at startup sets globalVars.DefaultPath to SelectedPath plus "\\", which is one backslash. The folder-change handler appends "\\\\", which is two backslashes. That is probably a leftover bug even on Windows, and it gives inconsistent stored paths. The open-file handler finds the last backslash with App.InStrRev and splits there. From that split it takes FileShortName, globalVars.DefaultPath, txtPathname and globalVars.ServerFileName. On a system whose separator is '/', InStrRev finds nothing, so the split goes wrong and the name and path fields come out wrong.

I want to use Path.DirectorySeparatorChar in all three places. I could rewrite the parsing around Path.GetFileName and Path.GetDirectoryName, and that would be cleaner. But the open handler's logic relies on InStrRev's 1-based result: +1 for Mid, and the raw value as the Substring length so the trailing separator is kept. Changing only the separator keeps those offsets and behaviour the same while fixing the platform issue. InStrRev takes a string, so I pass DirectorySeparatorChar.ToString(). For the two DefaultPath assignments, string plus char concatenates fine. That also makes the folder handler append one separator, matching the startup path. The value then goes to Interaction.SaveSetting unchanged. I can't fully cover one edge case: Windows paths that use '/' still won't split here. The dialogs return native separators, so that should be acceptable.

Elsewhere, other code that still concatenates "\\" onto DefaultPath or parses paths probably needs a look, especially the download code that uses the default path. Tests should open a file in a subfolder through the dialog. They should assert that txtServerFilename holds just the file name. They should assert that txtPathname equals Path.GetDirectoryName plus the separator, and that the loaded lines match. Another test should check that a changed default path is saved with a single trailing separator and is used for downloads. The test setup should reset globalVars.LogData between tests so that state from a previous run does not leak.